Inside the RALRANORCreateApplicantInterviewAssessments form, the calls to MeltaVexInterviewAssessment.findOrCreateAssessmentForApplicantInterview use the bare type name. That name can bind to the wrong symbol or become ambiguous inside the generated form class, which breaks the build or calls the wrong target. The calls should always resolve to the application-level MeltaVexInterviewAssessment type, so that assessments are created reliably.

The form creates interview assessments along two paths. In the multi-selection path, it walks the selected records and, in the else branch, calls MeltaVexInterviewAssessment.findOrCreateAssessmentForApplicantInterview for the interview. In the other path, it loops over every HRMApplicantInterview whose hrmApplicationId matches the application and makes the same call. In both, the type name is written unqualified. In a form class, a bare name like that can resolve to a member, a data source field or a nested symbol with the same name before it reaches the table or class in Dynamics.AX.Application. The result is probably an ambiguity or a wrong binding.

I'll fully qualify both calls as global::Dynamics.AX.Application.MeltaVexInterviewAssessment. The same fix is going into other forms for MP and MELRATOR types. I prefer this to a using alias or a rename because it is local and explicit, and the global:: prefix stops any enclosing namespace from capturing the name. The arguments stay the same: interview, the discussion template text and the due date. I still need to check that no other bare references to this type remain in the form. A test should run both the selected-records path and the whole-application path and confirm that an assessment is found or created for each interview.